Clearing a board leaves tile objects behind, and clearing an already cleared board is not handled. FindClosest also misses pieces that sit within the given range, such as an enemy exactly four tiles away with range 4. Tests should cover both behaviours.

Board.Clear currently calls Destroy on each Tile component, not on its game object. The component goes, but the tile objects stay in the scene. Clear then walks _tiles with no null check, so a second Clear probably fails once _tiles is gone. I want Clear to destroy the whole game object and return early when _tiles is null. The test clears the board twice and then asserts that the game object of the earlier tile `flat` now compares false, which is Unity's sign of a destroyed object.

FindClosest builds its search window from range/2 on each side and uses an exclusive upper bound. From (2,2) with range 4, that covers rows 0 to 3 only, so a zombie at (2,6) is never checked. I will use the full range on each side and make the loop bounds inclusive. A square window can reach corner tiles beyond the range, so the distance filter inside the loop still needs a look. The test places a zombie at (2,6), and FindClosest from (2,2) with range 4 must return that same zombie.